The UI panel code is hard to read and maintain because key members have meaningless one-letter or inconsistent names. Each panel reaches its widget behaviour through an accessor called `c()` in some panels and `get()` in others. The method that redraws a panel's widgets is called `B()`. Anyone reading the success-rate dialog, or a similar panel, has to look these up to know what they do.

I want one clear, consistent accessor name across all panels, and a descriptive name for the redraw method. Panel behaviour must not change.

In the success-rate dialog, every widget access goes through `c()`. That covers the close, max and OK buttons, the success slider, and the success, cost and have labels. After any state change the code calls `B()`. This happens at the end of setup once `maxRate` is computed, in `OnMaxClick`, in `OnSliderChanged`, and in `OnRefresh`. `B()` writes the slider value back as `currentRate / 100f` and fills the labels, with the cost shown as `extraSteps * UnitCost`. Other panels reach the same kind of behaviour object through `base.c()`, and the auto-fight dialog uses `base.get()`. That means one concept has two names, and neither says what it returns.

The cause is only naming, so I'll fix it with renames and no restructuring. The accessor becomes `GetBehaviour()` everywhere, which says it returns the panel's behaviour holding the `m_` widgets. The redraw method becomes `Refresh()`. I considered adding a cached local or a property in each panel to cut down the repeated calls. I'm rejecting that because it would touch every panel's logic and widen the review for no functional gain. A straight rename keeps each line's meaning the same and keeps the work mechanical.

The main risk with `Refresh()` is a name collision. If the panel base class already has a `Refresh` method, especially one that calls `OnRefresh`, then an `OnRefresh` that calls `Refresh()` could recurse or end up hiding the base member. I need to check the base class and the declaration of the old `B()` before settling on the name. The same check applies to `GetBehaviour()`: nothing else in the hierarchy should already use it with a different meaning. The rename also has to cover every panel that used `c()` or `get()`, including the crafting and strengthening panels. Those call it dozens of times, and one of them also calls `this.B()` in `RefreshLayout`, which becomes `this.Refresh()`. Any other caller the compiler flags will need the same treatment.

Nothing numeric should move. `currentRate` is still clamped between `MinRate` and `maxRate`. `extraSteps` still drops partial steps, so with `MinRate` 60 a rate of 73 still gives 2 steps. `maxRate` is still capped at 100. The string keys passed to the label setters stay exactly as they are.

Verification starts with a clean build of all the panels. Beyond that, a test should open the success-rate dialog and check several things. The slider position, success label, cost label and have label should match before and after a slider change. Pressing Max should set the rate to `maxRate` and redraw. Triggering `OnRefresh` should redraw once without recursing. In the auto-fight dialog, the test should confirm that exactly one of Start and Stop is visible.